The Variant wrapper sets property values incorrectly in three cases. On COM objects, indexed properties get their arguments in the wrong order: something like sheet["Cells", 2, 3] = "x" never stores "x" at cell (2,3). On .NET objects, a string cannot be assigned to an enum property such as Dock ("Fill") or to a nullable property such as int? Width ("12"). Finally, when a null value fails to set, the error report itself throws instead of giving the intended message. All three should work as callers expect.

The COM path builds the argument array for InvokeMember with SetProperty by putting the new value at position 0 and copying the index arguments after it. Its comment says COM wants it that way. For parameters {2, 3} that gives {value, 2, 3}. SetProperty expects the index arguments first and the value last, so the value lands in the wrong slot. I'll copy the parameters to the front and put the value at para[parameters.Length]. I'll also fix the comment so it doesn't mislead the next reader.

On the reflection path, the value goes through Convert.ChangeType(value, pi.PropertyType). That fails for Nullable<int>, because ChangeType can't target a nullable type. It also can't turn "Fill" into DockStyle. I'll first unwrap the type with Nullable.GetUnderlyingType, falling back to the property type itself. If that type is an enum, I'll use Enum.Parse on value.ToString(), which accepts both names and numeric strings. Otherwise ChangeType runs on the unwrapped type. Null still passes straight through, and interface-typed properties still take the value unchanged, checked before any conversion.

The catch block formats value.GetType().FullName. If a null value fails, that call throws NullReferenceException and hides the real error. It should print "null" instead.

Tests should pin down four things. Dock set from "Fill" becomes DockStyle.Fill. An int? Width set from "12" becomes 12. The existing TabIndex case from "12" keeps working. An indexed COM property round-trips: writing sheet["Cells", 2, 3] and reading it back returns the same value. That last test needs a ProgId-registered class with a named indexer.